Several call sites in the house controller still wrap arguments in explicit casts that add nothing. The places affected are the casts on reward type and code when a chapter reward is added to the packet, and the cast on the building level passed to the bonus-action cost calculation in two places. These casts are noise and hide the real types from readers. The same cleanup is being made across the other controllers and the balance code, and this file should match.

Right now the house controller picks a chapter reward and passes `rewardAsset._rewardType` cast to int and `_rewardCode` cast to long into `AddReward`. In the charge path, and again in the charge menu case for 4 and 5, it passes `pBuildData.m_Data.m_level` cast to int into `BALANCE.CostBonusAction`. These casts are probably leftovers from when the field types differed from the parameter types. The same kind of cast is being dropped in the clan controller's identical reward call, in `Cha_Control`, and in the league calculation in `BALANCE`. That suggests the source expressions already have, or implicitly convert to, the types the callees expect. I want the house controller to read the same way.

The risk is overload choice and narrowing. If `_rewardType` is an enum, or `m_level` is a long, removing the cast could fail to compile or could bind to a different `AddReward` or `CostBonusAction` overload. So I need to check the declared types of those fields and the parameter lists before dropping the casts. The cost path feeds straight into the `IsCheckMoney` CASH check, so the value must not change. I'm leaving the comparison of `m_chargeCount` against 5L and the `(int)eCurrencyType.CASH` argument as they are. The goal is no behaviour change: a test would confirm the same reward entries and the same cash cost for a given level and charge count.